The REST client and the installation provisioning code carry naming mistakes that make the API awkward to use. The provisioning entry point misspells "Complete" ("Compelete"), and its log messages repeat the misspelling. The auth switch on the "without response auth" GET and POST helpers is called `isR2Auth`, while the other methods call the same switch `authorize`. `PostAsync` spells its query dictionary parameter `queryParmeters`. Callers using named arguments have to remember these odd spellings. I want these names corrected and made consistent across the interface, its implementation, callers and tests, with no change in behaviour.

Today `InstallationProvisioningClient.PostInstallCheckAndCompeleteIfRequiredAsync` reads the stage info from the registry path and moves through the stages. It validates the installer id, publishes to App Insights, publishes installation status and cleans up. Each step logs a message prefixed with the method's own misspelled name. The private helpers call `_apiClient.GetAsyncWithoutResponseAuth` and the two `PostAsyncWithoutResponseAuth` calls, passing `isR2Auth: true` together with `RequestAuthenticationType.ApiKey`. In the implementation that boolean only gates `AddAuthorizationTokens`, exactly the way `authorize` does in `GetAsync` and `PostAsync`. So `isR2Auth` is a second name for one concept, and it is unclear what it was meant to convey. `authorize` already says what the flag does.

The problem is purely one of naming. There are three inconsistencies: the method-name typo, the divergent boolean name, and `queryParmeters` on `PostAsync`. None of them affects runtime behaviour. They do affect every call site that uses named arguments, and they make grepping the logs for the method name awkward.

I'm renaming rather than adding overloads or aliases. An alias would leave both spellings in the public surface and keep the confusion alive. C# named arguments bind to the parameter name, so old call sites break at compile time, which forces every caller to be updated rather than silently drifting. I'll rename the parameter on `IRestApiClient` and on the implementing class together. Named arguments resolve against the declared parameter names of whichever method the call binds to, so the interface and implementation names should match.

The edge cases are about completeness. Every caller that passes `isR2Auth:` or `queryParmeters:` by name has to change. Positional callers are unaffected. `InstallationProvisioningManager` calls the provisioning method and needs the new name. Any other implementer of the interface, and any mocks or test doubles that set up `PostInstallCheckAndCompeleteIfRequiredAsync`, probably exist too; I'll search the solution for all three old spellings before finishing. The log strings embed the method name literally rather than through `nameof`. I'll update those literal texts to the corrected spelling by hand, so logs stay searchable under the real name. The defaults stay the same: `authorize = true` and `AccessToken` on `PostAsyncWithoutResponseAuth`, and `authorize = false` with `None` on `PostAsync`.

While in the base client, I'll collapse the `var requestResult = await ...; return requestResult;` pairs into direct `return await` in the methods I'm touching. It's the same semantics with less noise, and keeping `await` preserves exception and stack behaviour.

For tests, the existing `RestApiClientTests` already exercise `PostAsync` with a query dictionary, asserting the `q` parameter's encoding, and `PostAsyncWithoutResponseAuth` with the flag set to false, extra headers and gzip. Those calls just need the new argument names. Their assertions on status, response data and the single captured request should pass unchanged, which pins down that behaviour hasn't moved. It would also be worth a test showing that passing `authorize: true` still attaches authorization tokens for the chosen authentication type. That confirms the renamed flag still gates `AddAuthorizationTokens`.